The field getters on ClearingHinter are hard to read. Each one computes the address of a native field and stores it in a local called `val`, then dereferences that address to get the object pointer. The name says nothing about what the value is, and it sits right next to `intPtr`, which holds a different kind of value. We want these locals named for what they hold, so that a reader can tell at a glance which value is the field's address and which is the pointer read from it. This brings the class in line with the clearer naming going into the other interop wrappers.

Right now the getters for buildingHintAnimator, buildingSlots, buildingSlotCantAffordIcons and buildingSlotBlockedBySnareIcons all work the same way. Each takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that IL2CPP.il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_*. It keeps that sum in `val`, then reads an IntPtr through it into `intPtr`. If `intPtr` is zero, the getter returns null. Otherwise it builds the wrapper: an Animator, or an Il2CppReferenceArray of Transform or GameObject.

The trouble is only in the names. `val` and `intPtr` are both IntPtr, but they mean different things. `val` is an address inside this object, and `intPtr` is the reference stored at that address. When both have generic names, it is easy to misread which one gets dereferenced or passed to the null check. The existing comment about the field address being the object pointer plus the runtime offset already calls the value a "field address", so naming the local `fieldAddress` makes the code say what the comment says.

I am keeping this to a pure rename and nothing more. I could fold the address calculation and the dereference into one expression, the way the getters in the prompt behaviours file do, but that would change how these getters look compared with the other long-form ones. A rename leaves the control flow and every native call exactly as they are. I am also leaving `intPtr` alone. It is referenced further down in each getter, in lines I am not touching here, so renaming it means updating every use, and the main confusion goes away once the address has a clear name anyway.

The same convention is being applied elsewhere: `fieldAddress` for the computed field address, `resultPointer` and `exception` around il2cpp_runtime_invoke, and `thisPtr` in setters. I should use those exact names so the wrappers stay consistent, and check whether any other getters in this class still use `val` for the same purpose. The pointer arithmetic, the casts and the null check must stay character-for-character the same apart from the name.

Nothing about behaviour changes, so there is no new test to write. The best check is that the project still compiles. After that, existing tests, or a quick in-game check that reads each of these four properties, should give the same results as before. That includes null when the native field is unset and a working wrapper when it holds a reference.